The particle and pitch interpolators scale against maxInput alone rather than the span from minInput to maxInput, so a value halfway through that range lands at the wrong point. Outputs should follow the real span. Deactivating and reactivating an object must also leave its material glow unchanged.

ParticlesInterpolator.UpdateSource computes its fraction as currentValue / maxInput. With an input range of 5 to 10, a value of 7.5 gives 0.75 instead of 0.5, and only the currentValue <= minInput branch snaps the bottom end. PitchInterpolator has the same formula with no minimum check. I am switching both to (currentValue - minInput) / (maxInput - minInput). That makes a nonzero minInput behave the way its name suggests, instead of quietly bending the curve. The existing particle test feeds 2 and still expects an emission rate of 30. That only held because of the old formula, so I am moving the input to 2.5, the true midpoint of the configured span, and keeping 30.

In the same test file I am extending the material controller test. The glow multiplier is probably applied when the component is enabled, and culling cycles SetActive. So after one deactivate and reactivate, the test should check that the owned material's _Glow is still 6, not multiplied a second time. Whether the controller already guards against this still needs a look.